Classes and interfaces in the V3p0 schema namespace, such as OperatorWorkTimeType, refer to the shared extension contract (IHasExtension, IExtensionType) by short name. Inside V3p0, a short name binds to a same-named V3p0 type first, so these classes can end up on the wrong interface or fail to compile. They must reliably implement the root StanForD2010 contract, so code that handles extensions generically keeps working.

OperatorWorkTimeType derives from MonitoringTimeType and lists IHasExtension among its interfaces. It implements IHasExtension.Extension explicitly, with IExtensionType as the property type; the getter returns Extension and the setter casts the value to ExtensionType. All of these names are unqualified, and the file sits in the EvdaNix.Schema.StanForD.StanForD2010.V3p0 namespace. C# looks in the innermost namespace first, so if V3p0 declares its own IHasExtension or IExtensionType, and it probably does or soon will, these declarations silently bind to that type instead of the root one. The explicit implementation must match the interface in the base list exactly, in both its qualifier and its return type. A partial fix gives either a compile error or a class that no longer satisfies the root contract.

The answer is to write EvdaNix.Schema.StanForD.StanForD2010.IHasExtension and IExtensionType in full, both in the base list and in the explicit member. I prefer this to a using alias, which would hide the intent across many generated-looking files. The same problem appears in MonitoringTimeType, OperatorShiftDefinitionType, StemType (including ICoordinatesType), the product definition interfaces, IModificationDateType, and the OneOf generic arguments in MachineOperationalMonitoringType, which must name V2p1.ICombinedMachineWorkTimeType to match the declared property type. Other short names in V3p0 still need a look. A test should cast each of these types to the root IHasExtension and check that setting and getting Extension round-trips an ExtensionType.